Resource paths, scene names, tags, analytics action names and the store URL are typed as string literals wherever they are used, and some appear in more than one place. A renamed prefab or scene then breaks silently at runtime. These keys should live in one shared place that every caller refers to.

PlayingScene builds its stage and its UI by passing literal Resources paths to GTools.SingletonInstantiate: "Prefabs/Play/PlayingStage" and "Prefabs/UIs/Root/UIRootPlaying". The same habit shows up elsewhere. BootingScene hardcodes its UI path and "PlayingScene", ReplaceScene hardcodes "ReplaceScene" and its UI prefab path, Dice hardcodes the "Ground" tag, UIPlayPanel hardcodes "Roll", and the Google Play URL is duplicated in GApp and GSettingManager. A typo or a rename in any of these fails only when that path runs. I am gathering them as constants in a GKeys class and pointing each caller at it. That gives one place to edit and lets the compiler catch misspelled names.

I could keep per-class private constants, but that would not remove the URL duplication or give a single reference list. The constants must keep exactly the current string values, so behaviour does not change. The thing to check is that each GKeys value matches the literal it replaces. Scene names also still have to match the build settings. A smoke test that boots into the playing scene would confirm that both prefabs load.